When a user selects an invoice line by clicking its row header and presses Delete, the grid removes the wrong line, or its entry stays in the document. The header-selected line should be deleted, and the document's lines should stay in step with the grid.

Today ProcessDataGridViewKey intercepts Delete whenever AllowUserToDeleteRows is set and CurrentRow is not null. It then calls DeleteSelected. That works when the user clicks a cell, because the current row is the selected one. A click on the row header, though, selects the row without moving CurrentCell. Mono's grid removes the selected row on Delete without raising UserDeletedRow, and DeleteSelected probably acts on the current row. So the line the user picked is not the one that leaves _doc.Linhas. I want to key on SelectedRows instead, and act only when exactly one row is selected. I take that row, raise OnUserDeletedRow for it so its line leaves the document, and then remove it from Rows. If the grid ends up empty, I add a fresh default line, so there is always one to edit.

The existing test deletes row 0 while it is also the current cell, so it cannot catch this. I'll make row 1 current, clear the selection and select row 0 alone, then press Delete. The test should assert that one row remains and that only b's product is left in Doc.Linhas.